The ASA hotel source code is harder to read and maintain than it should be. It hard-codes the source identifier as a bare number in two places instead of using the named hotel-source value the rest of the project uses. It names a parsed response document after another supplier. It also wraps values in conversions and temporaries that do nothing. I'd like this tidied up so the intent is obvious and copy-paste leftovers don't mislead the next reader. Search results, room pricing, hotel codes and cancellation penalty dates must come out exactly as they do today.

Today the search path and the room-pricing path both set `SourceId = 5` directly, on `propStay` and on `hotelRoomRS`. Nothing at those points says that 5 means ASA. The project already has a `HotelSource` enum, so I'll use `(int)HotelSource.ASA` in both places. Before I rely on that, I need to confirm that `HotelSource.ASA` really has the value 5. If it doesn't, this would quietly change the source tag on every result, and downstream consumers probably key on it. That one check decides whether the whole change preserves behaviour, so I'll do it first.

The pricing method parses the response into a variable called `monoSearchDocument`. The "mono" prefix has nothing to do with ASA and reads like a name carried over from another supplier's code. I'll rename it to `searchDocument` at its declaration, at the `XmlResolver` and `LoadXml` lines, at the `SelectSingleNode("HotelResults/Reply/OptionInfoReply")` lookup and at the `SelectNodes("//Option")` loop. The variable is local, so no other code is affected.

The remaining clutter is conversions that convert nothing. `_searchRequest.Request.MealType` is already a string, since it goes through `string.IsNullOrEmpty`, so `Convert.ToString` on it is redundant. The ternary only appends it when it is non-empty, so null handling doesn't change. The cancellation code calls `Convert.ToDateTime(DateTime.Now)` and `Convert.ToDateTime(_searchRequest.Request.StayDateRange.Start)`. Both already return `DateTime` values; `GetCancellationDate` calls `AddDays` directly on `StayDateRange.Start`. I'll just use `.Date` on them. In the free-cancellation branch, the end date is the parsed deadline's `.Date` wrapped in another `Convert.ToDateTime` before `AddDays`. I'll drop the outer call, so it becomes the parsed `DeadlineDateTime`'s `.Date` minus `PrePaymentDeadline` days. The value stays the same. The start of the following penalty still uses the full parsed deadline time without `.Date`. I'm leaving that as it is, because changing it would alter results.

I considered going further and parsing the `DeadlineDateTime` node once into a local, since the same XPath is read twice. That would be a reasonable next step. It changes the structure more than a naming and redundancy pass should, though, so I'll keep this change mechanical.

Two small helpers hold single-use temporaries. The encoding helper sets `info` to `string.Empty`, reassigns it, then returns the encoded value. `GetCancellationDate` declares `cancel` outside the `try` only to return it straight away. I'll return the expressions directly. In `GetCancellationDate` the return stays inside the `try`, so a bad `CancelHours` value still reaches the existing `catch` exactly as before. The integer division by 24 is also unchanged.

A test should run a recorded ASA search and a pricing response through both paths, before and after. It should check that `SourceId` still equals 5, that hotel codes include the meal-type suffix only when a meal type is requested, and that every `CancelPenalty` Start and End matches exactly. That includes the case where the deadline falls before today and the case with no deadline. One more assertion should pin `(int)HotelSource.ASA == 5`, so a later renumbering of the enum can't silently retag results.